The Search page title is fixed English text, so it stays "Search" whatever language the app runs in, while other text follows the user's language. The title should come from the app's shared localized strings so the page reads correctly in every supported language.

SearchActivity gets its title only from the Label in its Activity attribute, a literal "Search". That string becomes part of the generated manifest, so it cannot use our shared localized strings, which are a .NET resource rather than an Android string resource. I could copy the text into Android string resources and point Label at one, but that keeps two copies of every translation. Instead I'll drop the Label and set Title from QuaterioStrings.PageName_Search right after base.OnCreate. That is before SetContentView and before the toolbar is looked up, so the toolbar probably picks up the localized title when it becomes the action bar. Without a Label, places that read the manifest probably fall back to the application label. That seems acceptable. I still need to check that the file imports the strings namespace.

The same issue applies to Playlist, Reminder, Purchase, Translate and ComprehensionQuiz, so they get the same treatment. A test should assert that the opened search page shows QuaterioStrings.PageName_Search as its title.